On FANUC controllers, several reads and writes return or send the wrong data. With more than eight tool magazines, the gripper types for magazine nine and up do not match what the PLC publishes. Writing negative 32-bit integers to PMC memory does not store the intended bit pattern. Reading a parameter that has several settings does not return each setting in its own slot. These values drive tool handling and machine configuration, so each one has to round-trip exactly what the controller holds.

In the static-data branch that fills _ManineMagazzino, the first eight entries come from ManineMagazzino_S16 and the rest from ManineMagazzino_L. The second array holds only the magazines after the eighth, but the code indexes it with the overall index i, which runs from 8 up. For a machine with 13 magazines it reads slots 8 to 12 of the byte block instead of 0 to 4. That gives wrong gripper types or probably runs past the end of the array. I offset the index by 8. That is simpler than resizing or padding the byte array so the indices line up. A test should write eight words and then bytes 9 to 13 at the start of the byte block, and expect the sequence 1,2,…,2 followed by 9 to 13.

In F_RW_Integer, reads rebuild the value from its low and high words through Conversions.WordsToInteger. Writes, however, copy the signed Integer straight into ldata. ldata is probably an unsigned type, so a negative value would overflow or be stored wrongly. I convert it with Conversions.IntegerToUnsigned so it keeps the same bits and mirrors the read path. The method's comment needs updating to say this. A negative value should be written and read back unchanged.

In the parameter-read loop, each Size case assigns the whole cdatas, idatas or ldatas array to Value(i). It should assign that array's element i, so each setting lands in its own slot. Sizes 1, 2 and 3 all need the same indexing.